The private method that recalculates clip duration in this property-edit component view model is spelled "RefershDuration", and a nearby comment repeats the misspelling. The name should read correctly everywhere it appears in this class, so the code is easier to search and read. The rename must not change any behaviour.

RefershDuration is private and is called from two places. One is a subscription callback that runs it when the incoming flag is true. The other is the end of initialisation, after OriginalEditPropertiesModel is built. The comment just above that snapshot also names the method, because the method writes Frames into the snapshot and so must run after it exists. Because the method is private, its callers should all be in this class. I will rename the method to RefreshDuration, update both calls, and fix the comment so that a search for the correct spelling finds all three.

Order matters here. The snapshot still has to be built before the duration refresh, so the call stays after the object initialiser. No other files change in this work, and I will leave them alone unless one of them refers to the old name, which should be checked. No new test is needed. The existing behaviour, including Frames being written into the snapshot, should stay the same, and a successful build confirms that no reference was missed.